When one user opens this page as suppliers (AP, app=2) and another opens it as customers (AR, app=1), both share a single stored type. One screen can then show or act on the other ledger. Each open screen must keep the type it was opened with across its postbacks.

Right now cst_type is a static string. That means one value is shared by every request and every user of this page in the application domain. It is set from the "app" query string only on first load, and postbacks read it back. So if someone loads the page with app=1 while another person's AP screen is still open, that AP screen's next postback sees "1" and treats suppliers as customers. The static was probably chosen only so the value survives postbacks. Per-page state has to do that job instead.

I'll turn cst_type into a property backed by ViewState. It will return an empty string when the key is missing, which matches the old initial value, and that keeps existing readers and the first-load assignment working unchanged. Session would still leak between two tabs opened by the same user, so ViewState fits better. This depends on ViewState being enabled for the page, which I should check. A test should open AP and AR instances one after the other and confirm that a postback on the first still reports "2".